The script driver's "drag" command only works on UI elements that have a drag handler. Anything else, such as the apartment view, a piece of furniture or a mini-game's field, just prints "nothing to drag at …". That makes swipes and long presses on world objects impossible to script. Drag should fall back to a real finger press that moves to the given point and lifts, so a swipe or a hold can be scripted. The object listing should also give paths that address same-named siblings correctly, and show where each tappable object sits on the screen.

Today the "drag" case calls EventSystem.Drag with the joined path and the target point. If that returns false, it prints "nothing to drag at" and gives up. Tap uses a private Find that walks the path from a root object and picks the n-th same-named child for a "Name#2" part. It returns null for inactive objects, reads the object's collider, projects the position plus any BoxCollider center through the game camera, and presses and releases the pointer around one Step. Describe builds child paths with plain child.name, and it lists tappable objects as "tap <path>" with nothing else.

The gap is that many interactions have no UI drag handler at all. They read raw pointer input over several frames: panning the apartment, moving furniture, mini-game fields. EventSystem.Drag rightly refuses them, and nothing else exists to try. A second problem is that Describe's paths and the lookup disagree. Describe writes the bare name for every sibling, so a listed path to the second "Room" can't be fed back to pick that room. The PathName helper already builds the "Name#2" form and should be used there.

For the fallback I'll keep EventSystem.Drag as the first try and, only when it fails, drive the pointer myself in a FingerDrag routine. It finds the object and refuses if it is missing or inactive, keeping the old message then. It starts from the object's screen point and holds the pointer down while stepping it linearly to the target over 31 frames, i from 0 to 30 inclusive, then sets it up at the target. If the target equals the object's own point, the same routine gives a hold. The start point comes from the collider projection when the object has a collider. Otherwise the object is probably a UI element without a drag handler, so I project its position through the UICamera found at the root. The target arrives as a Vector2 from the command, so I widen it to a Vector3 with z 0.

I'll drop the private Find in favour of EventSystem.FindPath, which the tests already use with the same path form, so there is one path resolver. FindPath may not filter inactive objects the way Find did, so both Tap and FingerDrag check activeInHierarchy themselves. The collider-center projection moves into a WorldPoint helper shared by Tap, FingerDrag and Describe. In Describe I print the rounded screen point after each "tap" path, so a script author can aim a drag or read a layout without guessing.

Edge cases: the release is set without a following Step, just as Tap leaves its release for the next frame, so a drag followed by "wait" or another command gets its lift processed. A path that resolves to an object with neither collider nor UI placement gives a meaningless start point. That is acceptable for a driver, but "nothing to drag" still covers missing and inactive objects. The UICamera lookup assumes a root object of that name, which probably holds in this scene setup but is worth a look.

A test should pin down three things. A drag on a world object with no UI handler, such as a furniture piece or the apartment, actually moves or pans it rather than printing the refusal. A drag to the object's own point behaves as a hold. A path printed by Describe for a second same-named sibling resolves back to that sibling, with the printed coordinates matching where Tap presses.